When the server runs under a culture with a comma as the decimal separator, such as Vietnamese, saving a bus line from the admin page misreads or rejects its point coordinates. Coordinates should parse the same way whatever the server's regional settings are.

In the admin handler that builds a BUSLineDTO, each pair in listCoordX and listCoordY goes to cp.addPoint through a bare float.Parse. That call uses the thread's current culture. The coordinate strings come from the client (probably a map component) and use a dot as the decimal separator. Under a culture whose separator is a comma, "10.7626" either throws or is read with the dot taken as a group separator, which gives a very different number. So I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I won't force the thread culture globally, because that would also change how the Vietnamese UI text and dates are formatted.

The same bare float.Parse appears in the other coordinate handlers, and coordinates are formatted back into strings in the data access and business logic layers. All of those have to use the invariant culture too, so values round-trip consistently. double.Parse(leng) still relies on the current culture and needs a look. A test should parse "10.5" and "-106.25" under vi-VN and en-US and check that both give the same floats.